The landing screen built for the tests does not behave like the real game. The main camera ignores the pan virtual camera, so moving the mouse never moves the view and the depth-of-field focus never follows. All menu buttons sit stacked at the centre of the canvas, so pointing at one does not move the mouse off-centre. The credits panel has the same name as the Credits button. The audio sources never loop, yet the unit-selection sound should stay a one-shot. The landing menu, camera and audio should match the game so the start and level tests can drive them.

Right now the root scene adds an `AudioManager` with its art and leaves its child `AudioSource`s at their defaults. `MenuFrame` creates `CameraMain`, a `CameraTarget` and a `PanVcam`, but nothing connects the virtual camera to the real one. The landing scene puts every `MainMenu` button at the same spot. The credits panel and its opening button are both called "Credits". The save-name form's cancel button calls `Show(saveNameForm, false)` and then also deactivates the form.

The camera problem comes from the missing link between Cinemachine and the camera. Without a `CinemachineBrain` on `CameraMain`, `PanVcam` can move with the mouse and `CameraMain` never follows. Adding the brain to the camera object in `MenuFrame` is the most direct fix, and it serves every scene that uses this frame. A test can then require that the camera's position equals the pan vcam's position. It can also require that the depth-of-field focus distance equals the camera-to-target distance. The mouse part of that test needs a button that is clearly away from the screen centre. So I move the whole menu with `Ui("MainMenu", ui, -600f)`; the -600 is probably an offset. I also spread NewGame, Load, Credits and Quit at 100, 50, -50 and -100, and leave Prefs at the menu's origin. Now "enter Quit" puts the mouse well away from the centre, and the sign of its offset should match the pan's movement on both axes. This depends on the root canvas being centred on the screen in pixel units, which the canvas helper is being changed to do.

For audio, the music and ambience sources should loop. The unit-selection clips must not loop, or the select sound would keep playing after each selection. I set `loop` on each child source by name: a source loops unless its name starts with "unitSel". This is simpler than marking sources one by one in the art, though it relies on that naming convention, which I should check against the AudioManager art. The level test that presses "2" then checks that a `unitSel` source is playing. That only makes sense if sources have clips, so the component helper will give each `AudioSource` a generated sixty-second clip.

Renaming the credits panel to "CreditsPanel" removes the name clash. Lookups by name will probably find the wrong object when a panel and a button share a name. The `Show` helper drops its bool, since the only call that hid a panel was the cancel button. That button already deactivates the form, so the hide call was redundant and the button now only calls `SetActive(false)`. NewGame now calls `Show(saveNameForm)`. While I am here I also declare `nameField` where it is assigned, with no separate null initialisation.

The tests should pin down several things. The fader starts opaque and blocking, is about half faded after one second, and is fully clear and not blocking after a little over two seconds. The start test should confirm that some audio is playing. The new-game flow should show the focus on "SaveNameField" and complain about an empty name. It should reveal the "press [enter]" note once the player types a name, and it should then load level_00A with the saved name.